The COM interop declarations for the QuaveNia RFID interfaces and classes use bare numbers for their InterfaceType, TypeLibType and ClassInterface attributes, such as 2, 4096 and 16. Readers can't tell what these mean without a lookup. The declarations should state their intent by name, and their behaviour must stay identical.

Right now IIRfTagEvent carries InterfaceType(2) and TypeLibType(4096). Its doc comment even refers to "InterfaceType(2)" to explain why the sink is reached only through IDispatch by DispId. The value 2 is ComInterfaceType.InterfaceIsIDispatch and 4096 is TypeLibTypeFlags.FDispatchable, so I can switch to the enum overloads of those attribute constructors. The metadata stays the same, so dispatch behaviour and DispIds are unaffected.

The comment has to follow along, or it will quote a form that no longer appears. The same literals show up across the sibling interfaces IITagBlock, IIRfTags, IIRfTag and IITagProperty, in the coclasses that use TypeLibType 2 and ClassInterface 0 (FCanCreate and ClassInterfaceType.None), and in IIRfTagEvent_Event with 16 (FHidden). I'll convert all of them together so the style is consistent. A test is hardly needed. At most I'd check via reflection that the attribute values read back unchanged and that event sinks still connect.